The tutorial level teaches tapping a group and double-tapping a special tile, but it never teaches swiping a tile into place. Players reach later levels without learning the swipe. The tutorial should add a guided step, after the tap step, that has the player swipe a tile into a same-coloured group.

Tutorial() builds the tutorial GameObject with a ToscanaTutorialManager. It then adds the steps in order: TUTORIAL_TAP, then TUTORIAL_DOUBLE_TAP on the row blaster at Piece(5, 2), then the butterfly objective. There is no swipe step. I will add a ToscanaTutorialMovePiece step between the tap step and the double-tap step, under the key "TUTORIAL_MOVE". Its pieceToMove is Piece(3, 4) and its swipeDirection is Left, which should pull that tile into its colour's group. I configure it the same way the other steps are configured, through TutorialStep, instead of writing a separate setup path. I also update the summary comment so it lists the steps in their new order.

The swipe costs a move, so the later move counts each drop by one. The test must expect 19 after the swipe, 18 after the double tap, and 17 on the island. The test should also check that a stray tap or a swipe the wrong way leaves the board unchanged, and that the right swipe blasts the group. The indicator at [3,3] suggests the step points at the target cell. The "TUTORIAL_MOVE" localisation string probably still needs an entry.